Several lookahead checks in the parser's declarative-part, name and block-declarative logic compare the next token against bare integers such as 8, 22, 44, 361 or 353 rather than token names. Nobody can tell at a glance which keywords or punctuation these sets accept. The nearby comments warn that a new kind of declarative item must be added to the token set or it will silently end the part. That warning is hard to act on when the set is a list of numbers. These checks should name their tokens while accepting exactly the same inputs as now.

In this file the loop that decides whether another declarative item follows tests LA246_0 against 8, 22, 24, 38 and 44 alongside named ranges such as SHARED..QUANTITY and TYPE..SIGNAL. The alt251 switch on input.LA(1) lists cases 361, 362, 368 and 369. The alt252 branch tests LA252_1 against 353 and 360 next to DOT..APOSTROPHE and LBRACKET. The grammar's behaviour is probably fine; the trouble is that these magic numbers read as noise. They also silently go wrong if token numbering is ever regenerated, because the named tokens beside them move while the literals stay put. The same pattern shows up in the other parser sections that change with this one.

I will replace each literal with the named token constant, not just add comments beside the numbers. A comment can drift from the value it explains, but a constant is checked by the compiler and follows any renumbering. Reading the surrounding grammar, the mapping is ALIAS, ATTRIBUTE, USE, CONSTANT and DISCONNECT for the declarative set. The name switch gets CHARACTER_LITERAL, STRING_LITERAL, BASIC_IDENTIFIER and EXTENDED_IDENTIFIER, and alt252 gets LPAREN and SEMI. Before I commit, I still need to confirm against the token definitions that each constant holds exactly the number it replaces. A single off-by-one would change which alternative is predicted.

The existing range comparisons, such as PURE..IMPURE, stay as they are. They already use names, though they still depend on token ordering. The same substitution belongs in the generate-statement, block-declarative-part and architecture-statement predictions so they stay consistent. A test should parse declarative parts that start with alias, attribute, use, constant and disconnect. It should also parse names that start with each of the four literal and identifier kinds, and names followed by a parenthesis or semicolon. The parse trees must match what is produced today.